Image dimension detection fails in three ways. A file shorter than the longest known signature crashes with an index-out-of-range exception instead of simply not matching. Progressive and other non-baseline JPEGs return no size, because only the baseline frame is recognised. The gradient-drawing routine also leaks a brush on every call. All three should behave correctly, since callers rely on getting sizes and on drawing repeatedly.

The signature loop reads magicBytes and calls ArraysEqual against each key in ImageHelper.extractors. ArraysEqual loops over a2.Length and indexes a1 without checking its length. So when the file is shorter than a signature, a1[n] throws, and the existing comment even admits this. The cleanest fix is inside ArraysEqual: if a1 is shorter than a2, return false. That keeps the signature contract (a2 is the signature, a1 may be longer) and guards every caller. Padding magicBytes or catching the exception at the call site would fix only one caller and hide the intent. I'll update the summary to say a shorter a1 does not match and drop the now-stale comment.

In the JPEG reader, the segment loop only accepts marker 0xc0, which is baseline. Progressive files use 0xc2, and the other start-of-frame variants share the 0xc0–0xcf range. Within that range, 0xc4, 0xc8 and 0xcc are different segment types, so I exclude those explicitly. The frame layout (a precision byte, then height and width) is the same across these markers, so the existing reading code works unchanged. In the gradient routine, topToBottomBrush is created and never disposed, so I dispose it after FillRectangle; a using block would work just as well. Tests should cover a file shorter than a signature returning no match without throwing, a progressive JPEG reporting its correct size, and a file containing a 0xc4 segment before the frame still reading the right dimensions.